Saving the migration script can silently overwrite an existing file, because the save dialog never asks before replacing it. Users should be asked before an existing script is replaced. Separately, error messages on that page offer a pointless Cancel button and should offer OK only.

Today the script-saving handler builds a SaveFileDialog with OverwritePrompt set to false, and the comment beside it says outright that the dialog does not warn when the chosen file exists. Picking an existing .vdm6 file therefore replaces it with no question. The fix is to set OverwritePrompt to true, so the dialog itself asks and the comment says so. I prefer this to an extra File.Exists check followed by a MessageBox, because the built-in prompt lets the user pick another name without the file dialog closing. Cancelling still saves nothing and shows no message.

The catch block shows the exception with MessageBoxButtons.OKCancel, but nothing reads the result, so Cancel means nothing. It becomes OK. A test should write known content to the script path, answer the overwrite question with Cancel, then Cancel the file dialog. It should assert that the question appeared and that the file still holds its old text.